The MFA-registered check in the security base class refers to the local user category by a name that no longer resolves where the category enum now lives, so the file probably fails to build. It should compile again and keep deciding MFA registration exactly as before.

The property returns true only when the object is not a system object, its UserCategory is not the Local category, its Type is not UserGroup, and the MFARegistered bit is set in Status. The comment already notes that the UserGroup type check makes it false for groups and that the double negation changes nothing. The only problem is the bare UserCategories.Local reference. The enum now appears to be nested under VelvovoUsergroup, which is an unclear name, so the unqualified name no longer binds.

I will qualify the reference as VelvovoUsergroup.UserCategories.Local and leave the rest of the expression untouched. An alias or a using static directive would also work. Spelling out the full path avoids ambiguity if another UserCategories type is in scope. I still need to confirm that Local keeps the same integer value after the (int) cast, or the comparison will change its meaning without any error. Other references to UserCategories in the project probably need the same fix and should be checked.

A test should pin down four cases. A non-system, non-local user with the MFA bit set returns true. A local user returns false. A system object returns false. A UserGroup returns false.